The area formatter accepts its input either in square metres or in square kilometres, depending on a unit string. This makes it easy for callers to pass a value in one unit and label it as the other, which yields misreported areas. Areas should be given in square metres only, and the displayed result should stay the same. Track point setup should also stop storing the track index twice.

Right now formattedArea converts to square metres itself: it multiplies p_area by 1e6 when p_unit is "km2" and otherwise uses the value as is. Then it picks m² or km², or ft² or mi², based on MainForm.LengthUnit. I want the formatter to take square metres only, so I drop the conversion and treat p_area as m². I keep the p_unit parameter for now. That way the signature stays the same. The risk is that any caller still passing a km² value with "km2" would get a result a million times too small. So I still need to check every caller and make sure it passes m². The doc comment should say "m2". In the imperial test I pass 2.59e6 with "m2" and expect "1 mi²", so the conversion through square metres is checked.

In the track loop, each TrackPoint gets p_track.Index written to both trackIndex and Tag. Tag already carries the index, so I drop the trackIndex assignment. Anything that still reads trackIndex probably needs a look, to see whether it should read Tag.